The message list breaks as soon as the user types in the search box. Every search-filtered query in this service fails because its filter refers to a name column that the joined contact table does not have; the contact's name is stored as FULL_NAME. Even without a search, loading rows can throw because FAVORITE comes back from the database as 0/1 rather than "True"/"False". Searching by caller, contact name or message text should work, and rows should load with the right favourite flag. This matters because the contact lookup and the list screens depend on it.

In this service, each list, count and page query builds its SQL with a StringBuilder. When there is search text, it adds a WHERE clause that matches the text with LIKE against A.CALLER, B.NAME and A.BODY. The text goes through EscapeText with a single quote. The third query also ORs in A.IS_OPEN against Gubun. After the query runs, each row becomes a model with CALLER, CONTACT_ID, NAME, FAVORITE, BODY, IS_OPEN and CDATE. FAVORITE is currently read with bool.Parse(dr["FAVORITE"].ToString()).

There are two causes. First, B is the contact table, and other code reads its name as reader["FULL_NAME"], so B.NAME probably does not exist. The database is SQLite (the tests open CRM.db with Microsoft.Data.Sqlite), so a missing column fails at prepare time, and it fails only on the search path. The NAME the mapper reads is probably a select alias, so I leave that read alone and change only the three WHERE filters to B.FULL_NAME. Second, SQLite has no real boolean type. FAVORITE comes back as an integer, ToString gives "0" or "1", and bool.Parse rejects both.

For the boolean, I could compare the string to "1", or cast to long and test it against zero. Convert.ToBoolean on the raw object is simpler. It accepts an integer boxed as long, and it also accepts a real bool if the provider ever returns one. So it is correct for 0 and 1 whether the value arrives as an integer or as a bool. The same pattern replaces Boolean.Parse for SPAM in the contact service, which has the same 0/1 storage, so the two files stay consistent. One edge case remains. A NULL FAVORITE arrives as DBNull, and Convert.ToBoolean throws on that. Whether the select guarantees a value, for example through the join or a default, still needs a look. I am not adding null handling here.

Other places need the same treatment. All three mapping blocks in this file get the FAVORITE change, and all three search filters get the column rename. I should grep the rest of the service layer for other bool.Parse or Boolean.Parse calls on SQLite columns, and for other NAME references against the contact table. The SQL is still built with string formatting. I am not restructuring that; I am only correcting the column name.

The tests use a shared CRM.db with parallelization disabled, and they generate unique names and phone numbers. A test should insert a row linked to a contact with a unique FULL_NAME, then confirm three things. A search by that name returns the row. A search by body text returns it. The count query agrees with the list. It should also set FAVORITE both ways and check that the list, the page query and the single-item read return the correct bool without throwing. A matching check for a contact marked as spam would cover the SPAM read.